The data-layer test class covers two unrelated things: values entered and read back through the unit types the views bind, and a hand-built check that condition groups narrow the motor list. The motor check builds its own condition groups, motor catalogue and filter by hand instead of using the managers the program itself makes. That makes it a second, parallel picture of motor selection, which can drift from how the application really narrows motors. The class should cover only unit values. Motor narrowing should be tested only where an axis's selection steps build their conditions themselves.

The class holds two kinds of test today. The unit tests read an element's display value and selected unit, using the `Shown` helper to parse `DisplayValue`. `MotorListIsNarrowedBySelectedConditions` is the other kind. It reads a `MotorSeriesCollection` from inline XML with three rotary motors of series XM-K at 200 V. It then builds voltage, capacity, brake and gear `ConditionGroup`s through the long constructor, with arguments meant to match what the selection profiles give, and wraps them in a `ConditionGroupList` for "BallScrew". Finally it runs `FilteringMotorResult.FilterRotaryServoMotor` and `GetValidMotors` with a `RotaryMotorFilter` and a `GroupCategory(MultiAxisType.None, ParentType.None, 1)`.

The problem is that everything feeding that filter is built by the test, not by the program. The group constructor's flags, the `Group` helper's empty sub-groups and the `Select` helper that ticks check boxes all stand in for what `MotorSelectionViewModel.Initialize` and its selection manager would produce. If the real condition lists change shape, the test still passes against its own construction. The selection-axis test code is also being reworked. It will make `MAxis` and `SizingModel` the way the data contract reader does, then take the constructors' steps, which run Motor/DriveSelectionViewModel.Initialize. The managers there are the program's own classes, except for the `CollectionViewSource` view filter. Condition narrowing therefore probably belongs with those axis tests, where the groups come from the program.

I considered rewriting this test to pull its condition list from a selection axis instead of building groups. That would move a selection concern into a class that is otherwise about unit values, and it would duplicate what the selection tests exercise. Dropping it here is simpler and keeps the class to one subject. I will also narrow its summary to say only that values are entered and read back through the unit types the views bind.

The removed test pins several behaviours that must not go untested. Ticking 0.1 and 0.2 kW with brake leaves only XM-K20. A disabled group does not narrow: with brake off, XM-K10 and XM-K20 remain. A group with nothing ticked does not narrow either: clearing capacity gives all three motors. A voltage with no motor, 400 V, gives an empty list. I still need to look at whether the selection tests reach each of these cases, especially the disabled group and the empty selection, which are easy to miss. If any is missing, it should be added there, against conditions the axis built.

Other things change with this. The `Motor`, `Group` and `Select` helpers go, since nothing else in the class uses them; `Shown` stays for the unit tests. The usings for `System.Collections.ObjectModel`, `System.Linq`, `ModelService.Component.MModel`, `ModelService.Component.MotorDriveSelection` and `ModelService.Component.Project` become unused and should be dropped. `Component`, `Motion`, `Unit`, `SyneRia.Core` and `System.Globalization` still serve the remaining tests. The `[Collection("ModelService")]` attribute stays as it is.

For tests, the remaining unit tests should still build and pass without the dropped usings. The real assurance lies in the selection tests. On an axis built through the program's managers, they should show that selected conditions narrow the motor list, that disabled or empty groups leave it alone, and that an unmatched condition empties it.